Staging framework tables goes wrong in two ways. First, when a table is staged from one of its framework columns, the CompanyID, DataSourceID and StageTimestamp system columns the source table has are not carried over under their own names. They come out as copies of the column that started the staging. Second, staging a framework table as a fact fails when one of its source columns has no data type, so the columns after it are lost. Staged tables should list the real system columns and keep every column, typed or not.

In the method that adds the system columns, I look up CompanyID, DataSourceID and StageTimestamp on the SourceFrameworkTable. For each one found I build a StageColumnObject. But each of those three constructor calls passes sourceColumn, the column the user is staging, and not the column I just found. Only DataType is taken from the system column. So every "system" column probably inherits the staged column's name and other properties. For a DimensionValueID column on a table with CompanyID and DataSourceID, I would expect the names CompanyID and DataSourceID to be missing. The fix is to pass sourceCompanyIdColumn, dataSourceIdColumn and stageTimeStampColumn to their own constructors. Keeping the lookups and just correcting the argument is simpler than building these columns some other way.

The second problem is null DataType. In the loop that stages every column of a framework table, the precision override calls sourceColumn.DataType.StartsWith for "numeric" and "decimal". A column with a null type throws there, and the rest of the table never gets added. The StageColumnObject constructor has the same exposure for facts: it lowercases DataType to decide Measure or Dimension, so the throw probably happens even earlier, inside that constructor. I need a null guard in both places. In the loop, a null type just skips the precision override and keeps whatever the constructor set. In the constructor, a null type should fall through to Dimension. That matches treating anything that is not decimal or numeric as a dimension, and I would rather do that than drop or reject the column.

Two tests should pin this down. One stages a table from a framework column on a table that also has CompanyID and DataSourceID. It checks that the parent's column names are exactly DimensionValueID, CompanyID, DataSourceID, in that order. The other stages a fact table with a decimal column, a column with a null type, and an nvarchar column. It asserts that all three names survive in order.